A local variable in GetActualFileDictionary is misspelled as "rootFlder". It should read "rootFolder" so the code is easier to read and search. Behaviour must not change. This is part of a wider cleanup of misspelled identifiers across the domain layer.

Right now GetActualFileDictionary puts FileSystem.Current.LocalStorage in a local named rootFlder. It then uses that local to check whether directoryName exists. If it is a folder, it opens it with GetFolderAsync. Otherwise it creates it with CreateFolderAsync using OpenIfExists, so a missing folder gives an empty dictionary instead of an error. The typo doesn't cause a bug, but it reads badly and hides the variable from anyone searching for "folder". I'm fixing similar slips elsewhere at the same time: instanse, resolveVesionUpdaterTask, responceString.

The fix is only a rename of a method-local. I'll change the declaration and every use in the ternary, and leave the existence check, the OpenIfExists option and the later GetFilesAsync call alone. Because the name is local, nothing outside the method depends on it. No new test is needed. A successful build is enough, plus any existing tests that cover both the missing-folder and existing-folder paths.